In both order-paper parsing routines, the local variable that holds the whole normalised print text is called `line`, even though it holds the entire page and is split into `orderLines` right away. The name makes the parsing harder to follow and easy to confuse with individual lines. Please give it a name that says it holds the whole page, without changing parsing behaviour.

Both parsing blocks take the incoming `text`, replace "\r\n" with "\n", strip any remaining "\r", trim the result and store it in a local called `line`. They then check it with `string.IsNullOrEmpty` and split it on '\n' into `orderLines`. The name is misleading because the value is the whole page, and the per-line work happens on the elements of `orderLines`. I am renaming it to `pageText` in both places (the block near the top and the one after the "Test print" early return). I am keeping the normalisation expression, the empty check and the split exactly as they are, so behaviour does not change.

A rename is the right size for this. Pulling the shared normalise-and-split into a helper would also remove the duplication, but it widens the change, and the two methods may diverge further down. Before renaming, I need to confirm that nothing else in either scope is already named `pageText`, and that no later code in these blocks reads the old `line` local. A lingering reference would fail to compile, or could quietly bind to some other `line` if an inner loop declares one. Existing parsing tests should pass without any change. A useful one would feed CRLF input and blank or whitespace-only input through both routines and pin the resulting order lines.